In a locale that uses a decimal comma, the create-table screen misreads bets such as "0.5" and shows the wrong entry fee, or fails outright. The fee should come out the same in every locale. Stepping back past the first game should also never leave the selection at an invalid index.

In CreateTableView, the entry fee for PRJ is computed as float.Parse("0" + gr.bet) * 80. That parse uses the current culture. Under something like de-DE, the '.' in a server bet such as "0.5" is not read as a decimal point, so the fee comes out wrong or the parse throws. The bet string arrives from the server in invariant form, so the fix is to parse it with CultureInfo.InvariantCulture. The "0" prefix stays, so an empty bet still becomes 0. I also need a using for System.Globalization. GameSelectionView and TableView parse bets the same way and need the same change.

sliderMinusClick currently returns only when selectedGameIndex == 0. GameSelectionView now resets its index to -1 before selecting the first item, and this class probably can start below zero too. A negative index would then fall through and step further down. Changing the guard to <= 0 covers that case. A test should switch CurrentCulture to de-DE and check that bets of 0.5 and 2 show fees of 40 and 160 while stepping the slider.